The banner-drawing code in the setup's painting routine casts the destination rectangle to RectangleF even though the value already converts on its own. That cast is noise and draws a redundant-cast hint. Please tidy it up without changing how the banner is cropped or drawn.

The banner is drawn with g.DrawImage, using `top` as the destination and a source RectangleF that crops `banner`. The crop keeps the destination's aspect through `scale`. It is anchored 35% from the left and centred vertically. The `(RectangleF)top` cast is probably redundant. Either `top` is already a RectangleF, or it is a Rectangle, and Rectangle converts implicitly to RectangleF. In both cases the compiler should pick the same overload, the one taking Image, RectangleF, RectangleF and GraphicsUnit, because no overload pairs a Rectangle destination with a RectangleF source.

So I only drop the cast. I leave the crop arithmetic and the GraphicsUnit.Pixel argument alone. The gradient brush that follows already takes `top` with no cast, which fits this cleanup. Nothing else needs to change. The check is that the file still builds and that the banner looks the same as before. There is no logic here worth a unit test. If anything, a comparison of the rendered header before and after should show identical pixels.